The mitama information screen's horizontal scroll list is built by a call that names two constructor arguments, `null_sprite` and `_isMask`. That call should keep compiling, and keep the same behaviour, even if those parameters are renamed. The list must still have no sprite and no mask.

The scroll list in `MitamaInformation` is created by a `UILayoutScrollList` call. It passes horizontal direction, position, size, `false` and `0` by position, then `null_sprite: true` and `_isMask: false` by name. That ties this call site to the exact parameter names of the constructor. Those names are odd, and they are probably being renamed or tidied along with the other files in this change. If so, this call breaks at compile time. The simplest fix that leaves behaviour alone is to pass `true` and `false` by position in the same slots. Renaming the labels here would just tie the call to the new names instead.

Passing them by position is only equivalent if `null_sprite` and `_isMask` are the eleventh and twelfth parameters, in that order, directly after the `0` argument. I still need to confirm that against the constructor signature. I should also check for overloads that could now bind differently. Any other callers that use these names will need the same treatment. A check should show that the pager created through `CreateScrollPager` still uses a null sprite and no mask, so scrolling and clipping look the same as before.